The shelf tests leave a fresh SQLite file in the temp folder every time a test runs, and nothing ever removes it. Each test also has to remember to call a setup helper first, and a test that forgets it quietly runs against whatever database the previous test left behind. The helper that reads a reader's copy builds its query by pasting the user id into the SQL text. I want every shelf test to start on its own empty database without having to ask for one. The file should be cleaned up afterwards, and the copy lookup should pass the user id as a value.

Right now a private static UseNewDatabase points DBManager.DatabasePath at a new "shelf-<guid>.db" in the temp folder and calls createTables. Each [Fact] calls it on its first line. The path is never kept anywhere, so there is nothing to delete later, and the files pile up. xUnit already builds a new instance of the class for every test. The natural fix is to do this setup in the constructor, keep the path in a readonly field, and make the class IDisposable so Dispose removes the file. The Collection("Database") attribute stays, because DatabasePath is shared state. Once this is in place, the tests no longer call UseNewDatabase.

Deleting the file is where it can go wrong. System.Data.SQLite pools connections, and a connection that was not disposed can keep the file open, so File.Delete can fail on Windows. Before deleting I'll call SQLiteConnection.ClearAllPools, then GC.Collect and WaitForPendingFinalizers to release any handles left behind. If the file is still locked, an IOException should not fail a test that already passed. So I catch and ignore it, and a stray temp file in that rare case is acceptable.

The Copy helper currently goes through returnDataTable and puts the user id straight into the SQL text. I'll change it to open a connection with DBManager.Instance.Openconn, run a SQLiteCommand with an @user parameter, and load the reader into a DataTable. Both the connection and the command sit in using blocks, which also keeps handles from lingering before Dispose runs. The row I return belongs to a DataTable that no longer depends on the connection, so it is still usable after the connection closes. With System.Data.SQLite imported, Run can use the short type names. The tests themselves keep checking the same things: the reading-now count and the read_count that starts out as DBNull. What they now depend on is that each test begins with empty tables.